In the change-logging code that compares an entity with its original, the local variable holding the *new* entity's collection is named `originalEntIList`. That name suggests the opposite of what it holds. Rename it so the code reads correctly. Logging behaviour must stay exactly the same.

In this branch, a property whose generic argument is a subclass of EntidadeBase is read from two objects. `originIList` is read from entidadeOriginal. `originalEntIList` is read from entidade, the updated entity, and its serialized Ids become valorNovo. So the second variable actually holds the new state, but its name says "original". Next to `originIList`, that is easy to misread. Someone could later assume both lists come from the original, or swap them when editing. The logic itself is correct. The comment above the two branches already says empty collections count as null and collections are logged as the serialized array of their Ids.

I'll rename it to `novaIList`, matching the valorOriginal/valorNovo pairing and the Portuguese naming already used here. I'll replace every use inside this block: the declaration, the null check, the Any() test and the Select. Nothing outside the block references it, since it is a local. This is a pure rename, so behaviour is unchanged. A test that checks valorNovo holds the new entity's Ids, or null for an empty collection, should still pass.